In the update check, the dictionary holding the server's reply is called AppVersionEncodedData. The name suggests the data is encoded, but it is a plain JSON map of release details. It gets read for "app-version" and then handed whole to the new-version modal. The name misleads anyone reading this code. It should say what the data actually is, and the behaviour must stay exactly as it is.

The update check runs a GET through restClient and waits on the result. It deserializes the response content into a Dictionary<string, string> with JsonConvert. From that dictionary it reads "app-version" and parses it with Version.TryParse, falling back to an empty Version if parsing fails. It compares that against the current version. If the comparison calls for it, the same dictionary goes to NewAppVersionModal inside mainWindowLink.Dispatcher.Invoke. Nothing here is encoded. The dictionary is simply the information about the new release, so I'm renaming the local to AppNewReleaseInformation.

It's a local variable, so the rename touches only its declaration, the "app-version" lookup, and the modal constructor argument. The JSON keys, the parse fallback, the comparison and the dispatcher call all stay as they are. I'm not changing the missing-key behaviour either: indexing a key the server didn't send still throws, as it does now. That's outside a naming cleanup. A few other files are getting similar misleading-name fixes at the same time, and they're equally behaviour-neutral. No new test is needed. A successful build plus any existing update-check coverage should confirm that the same dictionary still reaches the modal.